The event bus client can fail when several callers send at once, because the WebSocket allows only one send in flight at a time. Separately, a single failure while receiving or handling one message stops all further receiving for that connection. Concurrent sends should work reliably, and one bad message should not end the subscription while the socket stays open.

Right now the send path serializes the message and calls `_webSocket.SendAsync` directly. `ClientWebSocket` permits only one outstanding send, so two callers overlapping on the same client can make one of them throw. I'll guard the send with a `SemaphoreSlim(1, 1)` field. I'll wait on it with the caller's cancellation token and release it in a `finally`, so a failed or cancelled send never leaves it held. A semaphore rather than `lock` is needed because the body awaits. Only sends are serialized; the receive side has its own single loop.

In the receive loop, the catch-all `catch (Exception)` does `break`. Any exception, even from one malformed frame or a throwing handler, ends receiving for good while the socket stays open. I'll switch it to `continue` so the loop condition decides when to stop once the socket is no longer open. I still need to check that the condition also honours `_receiveCts` cancellation. Otherwise a caught `OperationCanceledException` on an open socket could spin, and the same applies to any error that repeats on every iteration. Tests should cover two concurrent sends both going through without an exception, and a bad message followed by a valid one, where the valid one is still received.